The graph data form, along with the event manager and pipe optimization forms, still calls the custom list controls through the old RENVEVIA-prefixed members: the selected value, the selected name text, name changes, index lookup, list item and list box types, and the flag icon resources. These controls now use an AFT-prefixed naming scheme, and the old names no longer match. The forms should keep building graph titles, axis labels and the Y2 checks from the same selections, and they should keep the same rules for when a selection counts as "none". The code has to compile and behave as it does today.

In this part of GraphDataForm, the titles for the graph come from the custom combo and list controls. The interstage bleed pump title adds lst_PvSSinglePumps.RENVEVIAListSelectedNameText after the fixed phrase. The transient junction parameter text indexes COMPDATA.JctTransGraphOutputParams with the selected value of cmb_TransientJunctionsParameter. The profile right title is set only when cmb_ProfileParametersY2's selected value is greater than -1, and it gets units from cmb_ProfileY2Units only when UnitsExist is true. The XTS Y2 block runs when cmb_XTSParameterY2's selected value is not -1. Every one of these goes through RENVEVIA-prefixed members.

These controls now expose their helpers under the AFT prefix. So each call site has to move to AFTListSelectedValue and AFTListSelectedNameText. This is a straight rename, not a change in behaviour. I could leave old-named wrappers on the control as a compatibility layer. That would keep two names for one thing, and the other forms need the same change anyway, so I'd rather rename at the call sites and not keep two names.

The conditions have to stay exactly as they are. One test is "> -1", one is "<> -1", and the profile Y2 units check keeps the parenthesised method-call form. In the other partial file of GraphDataForm, the XTS Y2 check tests both the selected value and SelectedIndex against -1. The forces Y2 check uses AFTListSelectedValue() with parentheses, and all the animation time unit assignments change the same way. I won't tidy or unify these tests. A "no second parameter" selection has to keep skipping the right title and the Y2 data pass just as it does now.

The same rename reaches EventManagerForm and PipeOptimizationForm. That covers AFTListChangeNameText, AFTListGetIndex, the AFTListItem cast in DrawItem, the AFTListBox type for Dlg.LST_Info, and the flag images now named aft16_Flag_Blue and aft16_Flag_BlueIncomplete in My.Resources. Those two classes also become Partial Friend. That is probably so they can share a declaration with other partial parts, and I still need to check that those parts exist and that their modifiers agree. The resources must really exist under the new names, or the DrawItem handler will fail to compile. Other forms that use these controls still need a search for any RENVEVIA references left over.

The compiler is the main check here, since any missed name fails the build. After that, a manual pass should confirm a few things. The pump curve title shows the selected pump name. The profile and XTS Y2 titles appear only when a second parameter is chosen, and they are left unassigned for -1. The event list still draws the right complete or incomplete flag and still renames items after an update.